The software settings dialog cannot be reached from the main window, and the choices made in it are not kept: only the table-number auto-fill option is stored. A 设置 menu with a 软件设置 item should open the dialog. Saving should keep every option, including the print options, the record and result formats, and the table font and user font as two separate choices. Users need these preferences to last between sessions, and a font picked for typed text must not overwrite the font used for a table's own text.

Today the settings handler only answers GetSettingsCommand. It reads a JSON file under the data folder and falls back to defaults, and Setting holds only AutoFillTableNumber. There is no way to write the file back, and MainForm has no menu that opens SoftwareSettingDialog. The dialog's link handlers also need the format editor forms (JianCheckRecordFormatSetForm and its siblings), which have to exist under NYAppCommon.Forms.Common. I'll give those editors one shared base, FormatSetForm: a text box, 确定 to take the edit, and 取消 to keep the old value. I'll also rewrite the handlers' using declarations as using blocks.

For saving, the simplest path is a SaveSettingsCommand that derives from the Setting shape. The handler then serialises the command itself to the same path, creates the folder first, and the reader needs no change. I'll add the missing properties to Setting. TableFont and UserFont become separate strings, where an empty value keeps each table's own font. Menus are built by a small helper that creates the strip and the top menu when they are missing, so more items can go under 设置 later.

The test should go through the real entry point: click the menu item by name and drive the modal dialog with steps scheduled beforehand. It clears one checkbox, sets another, opens the record-format editor from its link, types a format and presses OK, then triggers save. Afterwards, reading the settings back must show each value. For the fonts, the expected names sit one below each combo index: table index 1 maps to the first installed family and user index 2 to the second. That is probably because the first entry is the "keep" choice. Choosing different fonts for the two combos pins down that they are stored independently and never swapped.